On the child billing form, a service coordination entry cannot use the time already recorded in the SC activity notes. The coordinator has to retype the start time and duration of a call they already logged. The form should list the non-deleted SC notes for the entry's service on the entry's service date. Insert should add the chosen note's time to the entry's coordination time, linked to that note. With no saved entry shown, the list should be empty and Insert should ask the user to save the billing record first. This avoids retyping and mismatched times.

Today the form shows an entry's service coordination time through `Display_SvcCoordTime`. It sets `gGotoActivityID` to the current activity, lists the rows through `GotoSvcCoordTimeDao`, and binds them to `grdSCBillTime`. It builds that grid's columns inline, once, when the grid has no table style yet. Nothing on the form reads `ActivityNote4SC`, so the notes a coordinator wrote for the day never reach the billing entry. The gap is a missing link between two records the system already keeps.

On the form side I am adding `Display_SCNoteTime`, called next to `Display_SvcCoordTime` when an entry loads. It fills a table with ID, DateSvc, SvcTimeStart, SvcTimeEnd and SvcDuration from `ActivityNote4SC`. The filter is `Deleted = 0`, the entry's ServiceID, and a DateSvc at or after the service date and before the next day. The half-open range catches notes whose DateSvc carries a time. Rows are ordered by start time, then ID. When `mActivityID` is not above zero, the query is skipped and the table stays empty. A new note grid needs the same one-time, read-only column setup the bill-time grid already has. So I am lifting that loop into a shared `SetColumns` helper that takes the grid, a mapping name and the column triples, and calling it from both places instead of copying the loop.

In this test class, the constructor builds its data with a `run` lambda that executes an insert and returns `@@IDENTITY`. A lambda local to the constructor cannot be reused by a new test that needs its own child, IFSP, service and notes. So I am turning it into a private shared `Run(con, sql)` and pointing the constructor's inserts at it. The constructor's behaviour stays the same. A second copy of the helper inside the test would only drift.

The new test closes the form the constructor opened and builds a separate SC child. It gives the child an IFSP, a service with SvcTypeID 11, an Activity on 2024-03-04, and three notes. The first is on 2024-03-05 and must be excluded by the date bound. The second is on the right day but marked Deleted, so it must be excluded too. The third, at 10:00 for 45 minutes, is the one I keep the ID of. It opens a fresh `Child_Billing` in a Using block, shows it, and expands `UltraExpandableGroupBox1`. It then asserts that the note grid's DataTable holds exactly one row and that its ID matches that note.

Next, Insert (`btnGetSvcCoordTime`) must produce no messages, checked with the `Messages` helper the tests already use. After it, `grdSCBillTime` must hold a single `GotoSvcCoordTime` with NoteID equal to the note's ID, SvcTimeStart at 3/4/2024 10:00 AM, and SvcDuration 45. That pins down that the note's own start time and duration are carried over, not the entry's times. It also pins down that the time row remembers which note it came from. How Insert writes that row probably lives in the insert handler and the DAO, and the NoteID field still needs a look there.

Last, after `btnAddNew`, no saved entry is shown. The note grid must then be empty, and Insert must raise exactly "Please save the billing record first ..." rather than attaching time to nothing. That covers the `mActivityID` guard from both sides: the list and the action.